The sample outward payment data is too repetitive. Its random generator gets only a small range of possible seeds, and one generator is shared by every caller, including concurrent web requests. Each sample should produce varied, independent data so demos and manual tests look realistic.

Right now `Sample` keeps a single static `Random` that the static constructor seeds with `DateTime.Now.Millisecond`. That seed can take only 1000 values, so separate application starts often replay the same sequence of banks, senders and amounts. Every user of the class also shares that one instance. `Random` is not built for concurrent use, and parallel requests can corrupt its state and leave it returning zeros. I'll make `rand` a per-instance field seeded from `Guid.NewGuid().GetHashCode()`. That gives each instance its own generator, and two instances created in the same tick still get different seeds, which a time-based seed would not guarantee.

The lookup arrays such as `OtherBanks`, `OtherBanksRt` and `Senders` stay static and are still filled in the static constructor. Any static member that reads `rand` will stop compiling, so those members need to become instance members, and their callers need to create a `Sample` first. I still need to check each call site. A test should build two instances back to back and confirm their generated values differ. It should also run generation in parallel and confirm nothing degenerates to repeated zeros.